Code across the project reaches the main toolkit singleton under many different names: Instance, instance, inst, Singleton, GetInstance() and others. MainToolkit only answers to Toolkit, so those callers do not compile. Every one of those names should resolve to the same single toolkit object.

MainToolkit is a partial class. Today its only static entry point is the Toolkit property, which returns mToolkit, and a static Destroy handles teardown. Callers elsewhere use a spread of other spellings, including Instance, instance, s_Instance, sInstance, shareToolkit, manager and GetInstance(), plus one odd-character name whose meaning is unclear. The same mismatch exists for WindowManager, DataManager, OrderManager, HeadInfoManager and RecordManager, and each gets the same kind of aliases.

I will add thin static properties, plus one method, that all return Toolkit. I prefer this to rewriting every call site: that would touch many files, while forwarding keeps one backing field and leaves creation and Destroy in charge of the object's lifetime. Names that differ only in case are legal in C#. Because the class is partial, I still need to check that no other part already declares a member called instance, manager, S or inst, since that would clash.

A test should check that every alias returns the same reference as Toolkit. It should also check that after Destroy, the aliases behave exactly as Toolkit does.